When a period has no working days, the shift export leaves every shift figure blank, including hours-type values that do not depend on working days. Those values should still be exported, and the units figure should show zero instead of a blank.

Today FormatShiftNumber wraps all of its formatting in a check that WorkingDays is not zero. So a period with no working days yields an empty string for every data type, HHDD included. Only the ExportDataType_UNITS branch actually uses WorkingDays, dividing dTotal by TotalShiftMinutes / 60 * WorkingDays. I still want to confirm that the HHDD branch and any other branch never divide by it.

I could drop the guard entirely. But the units division would then divide a double by zero and produce Infinity or NaN text rather than a number. Instead, I narrow the guard so that it blocks only the units case when WorkingDays is zero. In that case the result becomes 0.0 formatted with "f2", matching the normal units format. An unrecognised type still falls through to an empty string whatever the day count.

Tests should pin down three cases with zero working days: HHDD gives its normal value, UNITS gives the zero "f2" string, and an unknown type gives an empty string.